The dungeon map screen's code is hard to read. In the quest hint code the locals are named sv and arrCheck. The init path uses underscore-prefixed locals (_save, _jConf, _quest) that look like fields. The four per-node-type fade handlers have names such as PlayNodeFadeOut, HandleNodeType and ShowNodeTransition that say nothing about where each one goes. There are also redundant float casts and explicit Func wrappers. I want the names to say what things are and the noise gone, with no change to behaviour, so the next person can follow the node-entry and quest-hint logic without guessing.

UpdateQuestMsg reads GameState.CurrentQuest into a local called sv and splits its _check string into arrCheck. It then switches on the first token ("kill", "getItem", "clear") and reads the later tokens with ReadOr defaults. The logic is fine, but the names hide what things are. sv is the quest and arrCheck is the check's tokens, so I'll rename them to quest and check. I'll keep cfg, since it's already clear enough. Each use inside the switch has to follow the rename. The defaults and indices stay exactly as they are: "any"/1 for kill, "gold"/1 for getItem, "any"/1f for clear.

In init, the locals _save, _jConf and _quest carry an underscore prefix. In this file that reads like a field or a parameter; _conf is the actual parameter. I'll rename them to saved, dungeonCfg and quest. I need to check that none of these new names clashes with a field or property in this class. A local quest would shadow a member with the same name, and the call ApplyLayoutMode(dungeonCfg, quest) would still bind to the local. Still, the shadowing would confuse readers, so I want to confirm there's no such member. The fresh path keeps its order: ResultShown is reset, the quest counters are cleared, the tuple is cast, and then ApplyLayoutMode runs.

The node-entry switch sends "camp", "treasure", "collect" and everything else to four methods. Their bodies are all a Ui_Loading.colorInOut to black with the same 0.3f/0.9f timings. They differ only in the callback: ReturnToCamp, OpenTreasure, OpenCollect, or a lambda that calls EnterNodeRoom(node). The current names PlayNodeFadeOut, HandleNodeType, ShowNodeTransition and FadeToBlackEnter don't match what each one does. FadeToCamp, FadeToTreasure, FadeToCollect and FadeToRoom do. I could fold the four into one helper that takes the callback, since the bodies clearly invite it. I'm not doing that here: this pass is about naming, and keeping four methods keeps the switch readable. The methods are private. Before renaming I still need to search the project for any reference by name, such as a UnityEvent hookup or a SendMessage string. Those wouldn't fail at compile time.

The remaining noise is mechanical. The (float) casts on _sizeW/_sizeH and _glbX/_glbY go into Vector2 and Vector3 constructors. If those fields are int, the implicit int-to-float conversion gives the same value, so the casts add nothing. But if any of them is double, dropping the cast won't compile, and that makes me check the field types. The new Func<Save_DungeonNode, bool>(...) wrappers around state.MatchesStayNode and filter.MatchesStayId can become method-group conversions. FindKeyVal takes a Func parameter, so the conversion is implicit, unless there's an overload that makes the call ambiguous. I'll check that.

Edge cases are the ones already present, and I'm not changing them. With no current quest the hint falls back to "clear" and needs the current dungeon data. An unknown check type leaves _questMsg untouched. The stay-node helper assumes at least one adjacent id. None of this gets new handling in this pass.

For testing, the rename shouldn't change anything observable. The check is that the project compiles. Then entering each node type still fades and opens the right screen: camp returns to camp, treasure opens the treasure screen, collect opens collect, and other types enter the room. The quest hint should show the same text for kill, getItem and clear quests, and with no quest at all. Restoring a saved dungeon and starting a fresh one should both lay out nodes and the player marker at the same positions as before.